The emission module's test suite only checks "Anexo de inclusion". The other emission options have no tests: "Renovacion anterior", "Anexo liquidacion flotante", "Copiar poliza", the "Polizas y anexos" and "Polizas por item" queries, and "Refacturacion". A regression in any of them would go unnoticed. I want tests that open each option against the sample data and confirm it follows its rules. That covers the values a renewal carries forward, the document type of each annex, and what the query lists show. It also covers the option prompt refusing a non-numeric policy number without opening a window.

The test class has one emission test that asks for a number. It is the inclusion annex test, and it wraps `Opcion(_mdi, "Anexo de inclusion")` in a `Responder` call. It passes a handler that fills `txt_dato` on the prompt form and clicks `bton_aceptar`. Almost every option I want to cover asks for a policy number or a search text the same way. Copying that five-line block into each test would bury what the tests actually assert.

I'm letting the shared `Opcion` helper take an optional `Action<Form>` and hand it on to `Responder`, so a caller can answer the prompt at the same moment the option is chosen. Building on that, the test class gets a small `OpcionConDato(texto, dato)` that types the value and accepts. It returns the list of messages that `Opcion` returns, so a test can assert on a rejection message. I also want a `Listado()` helper. It asserts the active MDI child is a `FrmListaPolizas` and returns its `Datos` rows as an array. The query options and refacturation all end in that list window, so this saves each test from repeating the cast. Making the handler optional leaves every existing call to `Opcion` without one working as before. I'd rather do that than add a second overload to the shared helpers. The inclusion annex test switches to `OpcionConDato` so the file uses one pattern.

The new tests group by behaviour. The first covers the options that open a `FrmPoliza`. Renewing policy 1 should carry `suma_asegurada` 175000m and produce a `vigencia_desde`/`vigencia_hasta` of 2027-03-01 to 2028-01-01, with `tipo_documento` 60. The floating liquidation annex on policy 2 should set `LiqFlotante` and use `tipo_documento` 50. Copying policy 2 and pressing `bton_temporal` should give a new policy number above 2 with anexo "0", keeping the client "TRANSPORTES DEL PACIFICO". These expected values probably come from the sample data the fixture loads, so I'll check them against it before relying on them. The copy test only asserts the new number is greater than 2, not an exact value, because other tests may have emitted policies first.

The second test covers the queries. "Polizas y anexos" for policy 1 should list exactly "1/0" and "1/1", in that order. "Polizas por item" with "PACIFICO" should return only the Pacífico client. The edge case I care about is an invalid number. Typing "uno" should yield exactly the message "El número de póliza no es válido." and leave `MdiChildren.Length` unchanged, which pins that no list window opens after the rejection.

Refacturation asks for nothing, so it goes through plain `Opcion`. Its list should include policies 1 and 2, and every row should have empresa "001" and estado "EMITIDA". I use `Contains` rather than exact equality for the same reason as the copy test: other tests may add emitted policies.

One detail to watch is `Assert.Equal` on object arrays, which compares boxed values. So 175000m must be a decimal, the dates must be `DateTime`, and 60 must be an int, or the comparison fails even when the values look equal. The same applies to the `(int)` and `(string)` casts on row columns. They will throw if the dataset types differ, which is acceptable because it would reveal a schema change.